TableTransfer3DEffect names `_inner` in its ObjectReferenceWrapper attribute and relies on per-interface object-reference caches, lazy interface data and query-interface caches. The class body, however, does not declare those backing fields, so the projection is incomplete and likely fails to build or behave correctly. The class needs the full set of private state that its sibling effect wrappers carry, so it compiles and works like the other Win2D effects.

TableTransfer3DEffect declares that it implements ICanvasEffect, IGraphicsEffect, IGraphicsEffectSource, ICanvasImage, ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its ObjectReferenceWrapper attribute points at "_inner", and its doc comment describes falling back to the IWinRTObject native object when _inner is null. The member code probably refers to fields that are missing from the body: a cached object reference for each interface, plus the additional-type-data, lazy-interface and query-interface caches. Without them, the class cannot hold its per-interface references.

I am adding the same block of private state at the top of the class that HueToRgb, Emboss, Tile, Vignette, Crop and Border also get. That block holds the generic InterfaceTag struct and one `___objRef_` field for each of the five interfaces, the ITableTransfer3DEffect one included. It also holds _additionalTypeData and _queryInterfaceCache as ConcurrentDictionary, the readonly _lazyInterfaces dictionary, and _inner initialised to null. I am keeping the names identical across classes rather than inventing a different layout, because the accessor code and the attribute depend on those exact names. _inner staying null by default is the case the existing fallback comment already covers. I still need to check that _lazyInterfaces is assigned in every constructor, since it is readonly. A test should construct the effect, check equality and hashing with and without _inner set, and exercise casts to each interface.